A worn accessory's special motion is typed inconsistently across the accessory code. Some places use a type nested in the wear info, others use a separate motion type, and even the spelling of "none" differs. The motion should use the character's own motion kind, with one shared "no motion" value.

In CharacterAccessoryManager, HasSpecialMotion walks m_AccessoryList and returns true as soon as one accessory's wearAccessoryInfo.SpecialMotion differs from WearAccessoryInfo.SpecialMotionType.None. The method below it collects the distinct WearAccessoryInfo entries whose motion is not None. The speech dialog compares against SpecialMotion.none, while AccessoryDialogBase compares against SpecialMotion.None, which probably comes in through its using Network. These are three views of one field, and they cannot all agree.

I am retyping the field as the character motion enum, CharaAnime. Character.PlayLoopAnime already takes that enum, so nothing has to translate between enums. CharaAnime.None is 0, so unset wear info still reads as "no motion". I still need to check how stored or master-data values map onto the new members. AccessoryDialogBase drops its Network using, and the speech dialog changes too.

A test should check three things. An accessory whose motion is None leaves HasSpecialMotion false. One with RainCoat or Sing makes it true. A shared WearAccessoryInfo is listed only once.